When the meta server connection gets shaky or drops, the app gives the player no visible sign. We want a connection alert that shows the meta connection's concern level from Concerned upward and goes away once things settle. It must sit over the hub without blocking touches to the pages beneath, so the hub's reconnect button stays usable.

FHUD lazily creates most pages through a property that applies the null-coalescing operator to an assignment of a private field, for example PageGameCode and PageAddFriend. There is no page for connection trouble. FApp will subscribe to the meta client's concern-level changes, and its handler needs one shared alert page it can push when the level reaches Concerned and pop when it drops below. So I am adding an mPageConnectionAlert field and a PageConnectionAlert property in the same lazy style, constructed with the name "PageConnectionAlert". The property returns the same instance every time, which lets the handler check OnStage and avoid pushing the page twice.

The alert goes on top of the page stack, and a blocking page would swallow touches meant for the hub under it, including the reconnect button. I set Blocking = false in the object initializer so every caller gets a non-blocking page. The alternative is to have each caller remember to set it, and that is easy to get wrong. A test should drive the concern level above Concerned and check that the alert is on stage while the hub's controls still respond. It should then check that the alert leaves once the level falls back.